In the filter-building code, the lambdas for the Lokalisation filter (one-sided vs. two-sided disease) are named as if they tested synchronicity, and the two-sided one is even called "non-synchron". The names should match the Einseitig/Beidseitig checkboxes they serve. Misleading names invite wrong edits when someone later touches this filter logic.

The method builds a list of predicates from the filter selection. For Lokalisation, one predicate accepts a case when PatientRow.Synchron is "N" or empty, the other when it is "J". The first is added when only isLokalisationEinseitigchecked is set, the second when only isLokalisationBeidseitigchecked is set. The predicates are named matchIsSynchron and matchIsNonSynchron. That reads backwards: the one called "synchron" actually matches Synchron == "N". The comment above already says one-sided maps to "N"/empty and two-sided to "J", so the names contradict both the comment and the flags. I rename them to matchEinseitig and matchBeidseitig so each reads the same as the flag that triggers it.

This is a rename only. The conditions, the checks for the "N"/empty and "J" values and the if/else-if on the two flags stay exactly as they are, so filtering results should not change. Both names are locals, so nothing outside this method needs updating. The same clean-up pass replaces unclear locals elsewhere (VM, fupsCount, resLastValidFollowUp). Existing tests of the filter still cover it. At most, a test could pin down that Einseitig alone keeps "N" and empty rows and Beidseitig alone keeps "J" rows.